The cat generation mechanic picks one random free coordinate per box and gives up if the generator rejects it. A box then produces nothing that turn even when other free coordinates would have worked. It should keep trying other available positions before giving up.

Right now each box picks a single random entry from availableCoords, wraps it in CatGenerationSettings and calls generator.TryToGenerate once. If that one spot is rejected, the output is null, so nothing is counted and no callback is awaited. That happens even though other coordinates in the list might have been accepted. The failure is an accident of which coordinate the random pick lands on, not a sign that the box truly has nowhere to put a cat.

I'll shuffle the candidates by ordering on Guid.NewGuid(). Then I try each one lazily and take the first non-null result. Because Select is lazy and FirstOrDefault stops at the first match, generation stops at the first accepted coordinate. Ordering by a fresh Guid is a cheap, readable shuffle, and it keeps the choice fair without needing an index loop around Random.Range. If every candidate fails, FirstOrDefault still returns null, so the existing null branch keeps working unchanged.

This needs System.Linq and System in scope, and I should check whether those usings are already present. I also need to confirm that TryToGenerate has no side effects on rejection, because a rejected attempt is now followed by more attempts. A test should pin down that a box produces output when only some coordinates are acceptable, and returns null only when none are.